The player controller has several small behaviour bugs. While the player is falling, the smasher object flickers: it switches on one frame and off the next instead of staying on for the whole fall. Pressing X to fire sometimes does nothing. The horizontal speed cap and the stop-at-low-speed rule have no effect, so the player can exceed max speed. The random kung-fu voice lines never play the first clip, and the fourth clip is never used. All of these should work as intended: a steady smasher while falling, reliable firing, capped speed, and all four voice lines in order.

In Zgniatacz, when the player is off the ground, the check combines "falling faster than -0.05" with "smasher not yet active" in one condition. Every other case falls into the else branch, which deactivates the smasher. So on the frame after it turns on, the condition fails because activeSelf is now true, and it turns off again. It toggles for as long as the fall lasts. The fix is to split the condition: velocity alone decides between the two branches, and the activeSelf check only guards the SetActive(true) call. A test should step a falling player over several short waits and assert that the velocity is below -0.05 and the smasher is active on every step.

The speed limiter reads the rigidbody velocity into a local velocity, then calls RigVelX on the Rigidbody to scale or zero the x component. Afterwards it assigns the unmodified local velocity back to GetComponent<Rigidbody>().velocity, which overwrites whatever RigVelX set. Both the maxSpeed clamp and the speedToStopAt stop are therefore lost. Writing into velocity.x directly, before that final assignment, makes them stick. I'd rather change the local value than move the assignment, because the assignment is what commits the whole vector.

The X-key shot currently sits in the method that calls Obrancanie() and ObslugaBroni(). That method is probably a physics-rate update, where Input.GetKeyDown can be missed between ticks. I'll move the Instantiate of Pocisk1 at lufa.position with lufa2.rotation into the per-frame method that already runs ObslugaAnimacji and the audio coroutines, so each press is seen once. The shot itself stays the same.

In the kung-fu branch, kungFuId is incremented before it is compared. If it starts at 0, as it probably does, the kungFuId == 0 case can never match, so the first clip is skipped and the sequence starts at kunfu2. Shifting the checks to 1, 2 and 3 fixes the order. I'll add a case for 4 that plays kunfu4 with the same mowie, loop and Play handling. What happens once kungFuId passes 4 still needs a look in the surrounding code, because nothing in this branch resets it.